The line comparer can treat two lines as different, or give them different hash codes, when they differ by only a hair and lie almost along an axis. Lines that match within tolerance should be equal and hash the same, so sets and dictionary lookups do not keep near-duplicates.

The comparer test already covers a line matching its reversed copy placed elsewhere, with equal hash codes. It also covers a clearly different line, L(0, 0, -1, 2), being unequal. A further case checks that L(0, 0, 1, 0) and L(0, 0, 1, 0.01) are unequal. What is not pinned is the near-tolerance case. Two lines running almost straight down, with ends only a few tenths of a millionth apart, probably land on different sides of a rounding or sign step in the hash. Equals and GetHashCode then disagree, and hashed collections split what should be one entry.

I am swapping the 0.01-offset check for nearAxis, with end x at 1.2e-6, and closerToAxis, with end x at 0.8e-6. The test will require Equals to be true and both hash codes to match. The clearly-unequal case is still covered by the L(0, 0, -1, 2) assertion. The comparer's hash must stay consistent with its tolerance near axis-aligned directions. I still need to check how it builds that hash.